When a user types a value into a row of the pick-list grid and clicks OK while that row is still current, the typed value can be lost. The edit should be saved. The tests should act the way users do, so they catch this.

The tests write values straight into the bound DataRow through DataBoundItem. They then confirm by calling Accept through reflection or by clicking the first OK button. This skips the grid's edit cycle entirely, so it never touches the path a user takes. In that path, the user edits a cell and clicks OK with the row still current. Accept calls dgvRows.EndEdit(), which commits the cell to the row view. But the currency manager for oDtRows probably still holds the row edit open, so oDtRows.Clone() can run before the value lands. The fix is in Accept: after EndEdit, call BindingContext[oDtRows].EndCurrentEdit().

For the tests, I'll add two helpers beside TickRow. One makes a cell current, begins an edit and sets the editing control's text. The other finds the OK button by recursing through nested controls, since it may sit inside a panel, and clicks it. The helpers replace the old pattern in the properties test, in EditList and in the revision-series test. The tests then check that the typed value is saved, including on a row other than the first.